The in-game console's "help" command prints nothing. It builds a line for each command and then drops it. "prachs" loops over the pre-loaded achievements and likewise outputs nothing. Both should write their results into the console log. The "loadscene" usage text should also say that a load mode, Single or Additive, can follow the scene name, so players can find and use that option.

In PrintHelp, each command's line is built up, and the description is appended when there is one, but the line is never logged. The loop finishes and nothing reaches the console. PrintAchievementsList walks preLoadedAchievements by index, takes each AchievementSO, and does nothing with it. The console seems to mirror Unity's log, since a plain Debug.Log shows up in its Logs view. So the direct fix is to call Debug.Log with the finished line at the end of each loop pass. I won't write to the log view myself, because that would bypass the same mirroring path that other logs use. For achievements I'll log the index and achievementName as "i: name". The loadscene registration keeps its handler, but its usage becomes "<scene_name> <Single|Additive>". Whether LoadScene itself already parses the mode still needs a look.

Tests should check three things. First, "help" yields rows like "loadscene <scene_name> <Single|Additive> - Loads the scene with the given name." and "quit - Closes the game.". Second, "prachs" yields "0: Bro Duck". Third, after "clear", the help rows are gone.